When the currencies endpoint returns a non-blank body that deserializes to null (for example a literal "null"), fetching currencies crashes with an exception. It should return null instead, the same as other failed fetches, so callers can handle a missing result.

The method requests the non-deleted currencies with a limit argument of 400. When the body isn't blank, it deserializes into a List<Currency> and immediately calls ToList on the result. JsonConvert.DeserializeObject can return null for a body such as "null", and then ToList throws an ArgumentNullException before the existing check of response against null ever runs. The comment already admits this, so the null branch is dead code as it stands.

The smallest fix is a null-conditional call, so ToList is skipped and response becomes null. The existing check then returns null, as it was clearly meant to. I could drop the ToList entirely, since the value is already a list. But keeping it with ?. changes the least, and it keeps returning a copy. The comment needs rewording to say a null body now gives null. A test should feed a "null" body and expect a null result, and feed a valid array and expect the parsed currencies.